Several test helpers each set up the database their own way before running. Some of them quietly ignore failures from the product-category check and from the update step. When setup breaks, the tests then fail later with confusing errors. All database tests should share one setup that fails at once and says why.

Today ScreenData.StartDatabase calls SystemTablesService.CheckProductCategories(out _) and UpdateService.CheckUpdates with a log4net logger, and it throws both results away. SuzScreensTests has its own private copy that does the same. DemoMilkData.OpenDatabase and the ReportsTests constructor do check both results with Assert.True. UpdDatabaseTests ignores them too. So whether a broken setup gets noticed depends on which helper a test happens to call, and an ignored failure only shows up later as some unrelated missing-table or missing-category error. The existing Db.Start in the tests already sits in the right place, so I make that the single entry point. It will check both calls and put the category error text in the failure message.

That means I remove StartDatabase and its log4net using from ScreenData. Every caller in the partner, nomenclature, filter, import and SUZ tests switches to Db.Start. DemoMilkData.OpenDatabase goes as well, and its callers need a look. Both calls are idempotent per the existing comment, so repeated starts are fine. A test should check that Db.Start fails loudly when either step reports failure.